When the Curobo planning component can't reach the server, or the server replies with something it can't parse, the error never shows up on the Grasshopper canvas. The user just gets stale or empty outputs and no hint as to why. These failures should be shown as error messages on the component. The messages should also clear once a later request succeeds, so users can tell a bad server URL from a working one.

CallCurobo runs as a background task. When the POST fails or the response deserializes to null, it calls AddRuntimeMessage directly from that task and returns. The results only reach the canvas later: the task sets its fields and expires the solution, and on the next pass SolveInstance sees _shouldExpire, writes reachability, robotMotionTree and robotMotionCSV, and clears the flag. Grasshopper probably clears runtime messages at the start of each solve. If so, anything added off-thread during the request gets wiped on that pass and never reaches the user. That would explain the missing errors.

I'll handle errors the same way as the other results. A string field, error, holds the message, and CallCurobo resets it to empty when it starts, so a success after a failure leaves nothing behind. The two failure branches set the text instead of calling AddRuntimeMessage. In the _shouldExpire branch, SolveInstance raises the message at Error level only when error is non-empty. That keeps all message emission on the solve pass that actually renders. The exact strings "Failed to connect to Curobo server" and "Invalid response from Curobo server" stay as they are.

The test should point the component at a free port with nothing listening and assert that its errors are exactly the connection failure. Then it should point at the real server and assert that the CSV arrives and the error list is empty.